The database restore and client import tools in the tools screen misreport what happened. Restoring says the database was restored even when the user cancels or picks a wrongly named file. A client import that fails during unzipping or saving still reports success and adds the client to the list. A zip with no client gives no message. Imported documents are handled once per hypothesis instead of only under their own hypothesis, and the progress percentage goes past 100%. The transfer command also sends its telemetry twice. Messages, data and tracking should match what really happened.

In the restore command, the success message sits outside the `ShowDialog` branch and the file-name check, so it appears on cancel or when the chosen file is not `baseWelvovo.sqlite`. The `BaseWelvovoContext` and its connection are never disposed either. I'll put both in `using` blocks and set a local flag only after the copy succeeds, then show the message only when the flag is set. The PRAGMA that resets the journal mode stays as it is, inside the using scope.

For client import, `DecompresserClientZip` logs and swallows every exception, so the caller carries on as if extraction worked. It also leaks the reader `FileStream`, the `ZipArchive` and any output stream that throws mid-write. I'll move the archive and reader to method scope and close them in a `finally`, wrap each output stream in `using`, and rethrow after logging. The caller then catches the failure, shows a clear message, clears `RecuperationClientEnCours`, resets window opacity and returns. Extraction also skips any entry whose full path would not fall under the temp folder, so files can't be written anywhere else.

The save path has a quieter fault. `Task.Run(...).ContinueWith(param => StopBusy(param))` gives a continuation that completes normally even when the inner work faulted. Awaiting it never throws, so "Le client a bien été enregistré" shows and the client goes into `ListeClientsWithEtudes` anyway. I want `StopBusy` to run in every case, but the fault should still reach the caller. Returning the original task from the continuation and calling `Unwrap` does that: awaiting the unwrapped task rethrows the inner exception into the existing catch. I'd rather not rework the method's signature, so I'll add a `_clientEnregistre` field. It is reset at the start of `EnregistrerClientComplet` and set only after the await completes. The caller returns early when it is false. When the zip holds no client, the caller now shows a message and resets the same busy state.

In the hypothesis loop, `foreach (Document d in etude.Document)` runs for every hypothesis, so every document of the study is detached, reset and saved again each time. I'll group documents by `IdHypothese` into a lookup before the loop and take the slice for each hypothesis before `DetachAndReset`, since resetting may well disturb navigation data. Documents with a null or zero `IdHypothese` fall out of this loop. I still need to check whether study-level documents are saved elsewhere, because otherwise they would now be dropped.

The progress counter starts at -1 once per study and never resets, so later hypotheses show percentages above 100%. The divisor also calls `ResultatHypothese.ToList().Count` on every iteration. I'll reset `count` to -1 at the start of each hypothesis and compute the count once. With zero results the loop body never runs, so there is no division by zero.

In the transfer command, the stopwatch is stopped and `TrackEvent` sent before the modal dialog, then stopped again afterwards. The early pair goes, so the event is probably sent once and covers the dialog's lifetime. That depends on the tracking call after the second stop, which I should confirm. Tests should check that restore shows no message on cancel or a wrong file name, and that a corrupt zip gives the decompression message with no client added. A faulting save should give no success message and leave the list unchanged. A study with two hypotheses should save each document exactly once, with progress never above 100%.